The document form refuses to save unless the entered document path points to a file that exists on this machine right now. Users need to record documents whose path is not reachable from here, or not yet in place. Any filled-in path should be accepted.

Today the OK handler builds a single `hata` message from a chain of checks. After confirming that Belge No, Belge Tipi and Belge Yolu are non-empty, it also calls `System.IO.File.Exists` on the trimmed `txtBelgeYolu` text and sets "Belge dosyası bulunamadı!" when that fails. Existence on the local disk at save time is the wrong test for a stored path. A share may be offline, a drive letter may differ, or the file may arrive later, and in each case the record is blocked. I could turn it into a yes/no warning, but the form's pattern is one blocking message. This matches the loosening I'm doing on the VKN/TCKN, e-posta and miktar checks in the other forms, so I drop the check.

The empty-path rule stays, so a blank path is still rejected with "Belge Yolu girmelisiniz!". Any code after validation that opens or copies the file still needs a look, since it may assume the file exists. A test should save with every field filled and a path to a missing file and expect no warning. A second test should leave the path blank and still get the required-field message.